The calendar-data method in the presentation controller builds a year of weekly heat-map entries, but its local names are cryptic: a day-of-week parameter called `ct`, a date helper `Getdt`, loop variables `i2` and `dt`, a list named `ap`, and a result object `serie`. Anyone reading or debugging the week/day arithmetic has to reverse-engineer what each name means. Rename these locals and the local function so the code reads clearly. The output must stay exactly the same.

The method loops `i2` from -52 to 0 and computes `dt = thisMonday + i2 * 7`. That is a day offset marking the start of each week, and it is passed into `Getdt`. `Getdt` turns an offset into a date relative to the first of the Monday's month. An inner loop walks `i` from 7 down to 1, calling `Getdt(dt - 1 + i)` for each day and skipping any day after `endDate`. It counts applications from `ap` (the materialized `applications`) and collects them into a `CalendarSeries` list. That list is wrapped in a `CalendarData` named `serie`. Nothing is wrong with the behaviour. The problem is that the names hide the units: `dt` looks like a DateTime but is an integer offset, and `i2` is really a week index.

I will rename `ct` to `dayOfWeek`, `Getdt` to `GetDate`, `i2` to `week`, `dt` to `weekStartDay`, `ap` to `applicationList`, and `serie` to `weekData`. I could go further and restructure the date arithmetic around real DateTime values, but that risks off-by-one changes in the `- 8` and `- 1 + i` offsets. A pure rename keeps the logic identical. The inner `i` and `month` stay as they are. `month` is a slight misnomer, since it holds a date, but it feeds `Name` directly, so I am leaving it alone.

Every use of a renamed identifier has to be updated inside the method. All of them are locals or local functions, so nothing outside should break, though I'd grep for `Getdt` to be sure. Any existing test on this endpoint should produce byte-identical results: 53 weeks of data, the same timestamps, and the same counts.